Opening a different file while one is already loaded mishandles the old file's preview copy: the new file's text reaches the editor while the old preview copy is still in place. The old preview should be cleaned up first, with no stray copy left beside the old file.

Today the open routine assigns the result of File.ReadAllText straight to textBox1.Text. Only then does it call UpdateTempPathChenged to delete the old preview, switch currentFilePath and call UpdateTempPath. Setting textBox1.Text probably raises a change handler that refreshes the preview through tempFilePath. While tempFilePath still names the old file's preview, the new content is pushed into the old preview location before that copy is removed. I still need to check that handler to confirm. My fix reads the file into a local string, calls UpdateTempPathChenged, and only then assigns the text. I keep the read first so that a failed read (missing file or missing rights) still leaves the text, currentFilePath and the temp path untouched, as the comment promises.

Reordering the whole block instead would break the sequence the comment describes: delete, then switch the path, then build the new temp path. The dirty flag is still cleared after the text is assigned. I also need to check that assigning the text between the delete and the path switch does not recreate the old preview through the change handler. A test should open file A, then file B. It should check that A's preview copy is gone, that B's text is shown, and that a failed open changes nothing.